The Web API token code no longer builds against the shared authentication result enum. That enum now uses lowercase, OAuth-style codes such as invalid_token, unauthorized_client and sms_authorization_required. The token issuing, device authorization, SMS login and refresh paths still refer to older PascalCase results, and one of those old results has no counterpart in the new set.

Every path needs to report its outcome in the new vocabulary, so the project compiles and clients get consistent, standard-looking error codes. Storage failures in particular still need to be reported as a generic server-side failure.

Right now the token endpoint logic returns results by names like `Success`, `MfaRequired`, `ClientNotAuthorized`, `AuthFailed`, `AdditionalDeviceAuthorizationRequired`, `CouldNotStoreToken`, `AuthTokenExpired` and `AuthTokenInvalid`. The constructor of `AuthenticationResultResponse` that takes a `TokenModel` also uses `OK`. The enum in `Obrovio.Common.Enums` has moved to snake_case names that mirror OAuth error codes, so none of these references resolve. The cause is the vocabulary change itself, not any behaviour in this code. What I have to do is map each old meaning onto the closest new code without changing the control flow.

Most mappings are direct. Success and OK both become `ok`, including the comparisons in `ValidateUser`, the SMS step-one redirect and the password grant branch. I also update the doc comment on `ValidateUser` so it names `ok`. `MfaRequired` becomes `sms_authorization_required`, and `ClientNotAuthorized` becomes `unauthorized_client`. The fallthrough at the end of the access token method, for an unrecognised grant or a failed code exchange, becomes `invalid_grant`. The enum already defines `invalid_grant` and `device_authorization_required` ahead of the members I can see. Every device authorization outcome becomes `device_authorization_required`: a missing device id header, a non-positive or rejected authorization code, and the SMS-sent case that carries the phone hint. That loses nothing, because the phone argument still tells the caller the code was sent.

The refresh token path is where information gets folded together. Expired and invalid tokens both become `invalid_token`. This covers the default response, an unparseable token, a missing stored refresh token id, and the validity check failing. I considered adding an expired-specific value back to the enum. I decided against it because the enum is meant to stay aligned with OAuth codes, where `invalid_token` covers expiry as well, and because clients react to both cases the same way by re-authenticating.

`CouldNotStoreToken` has no equivalent, so I add `server_error` to the enum. I put it at the end, after `sms_authorization_required`, so the numeric values of existing members do not shift. That matters if the value is ever persisted or serialized as a number, which I still need to check. `server_error` is also a standard OAuth code. Folding the storage failure into something like `invalid_grant` would blame the client for a server fault.

Beyond the enum and the response constructor, the CMS assembly probably needs access to internals of a common assembly (`HtmlToText` and `SerializableBase.Deserialize`) to build cleanly. So I add an `InternalsVisibleTo("Obrovio.CMS")` attribute there rather than making those members public. I still want to search the rest of the solution for leftover PascalCase references. Any client-facing documentation of result codes needs a look too, since serialized output probably changes from the old names to the new ones.

Tests should pin down the result of each branch:
- a password grant with SMS authorization enabled returns `sms_authorization_required`;
- a valid password grant still produces a token with `ok`;
- an unknown grant type gives `invalid_grant`;
- a client without a user gives `unauthorized_client`;
- a missing device id gives `device_authorization_required`, as does a bad code, and so does the SMS-sent case, which also keeps its phone value;
- a store failure gives `server_error`;
- a garbage or unknown refresh token gives `invalid_token`.

One more check should assert that existing enum members keep their ordinal values.